Posting a chat on a workflow form that @-mentions another user currently fails. Nothing handles the command that creates the mentioned user's to-do, so the chat is saved but the to-do is never made. Sending such a chat should succeed and give the mentioned user their to-do.

In the workflow tests, the chat case wraps sending CreateChatCommand (bob mentioning alice on "w-chat") in Record.ExceptionAsync. The comment explains why: no handler exists for CreateTodoInfoCommand. The form records the chat first, and then the call throws when it tries to make alice's to-do. So the test accepts the failure on purpose. Then it checks that bob cannot approve and that his reject is refused.

Now that CreateTodoInfoCommand has a handler, the workaround is no longer correct. Swallowing the exception would also hide any new failure in chat creation. I plan to send the command directly so that any exception fails the test, and to drop the outdated comment. The assertions after it stay the same: approve still throws PreconditionException, and reject is still refused. Together they pin down that a chat with an @-mention succeeds without changing who may act on the workflow. The to-do rows themselves, such as titles and counts, are probably better checked in the to-do and task tests than here.